The source line class in the assembler carries clutter that makes it harder to read and maintain than it should be. It has an explicit default-member attribute and the reflection import that exists only to support it. Almost every Is* and Get* helper also builds a throwaway local array on one line and uses it on the next. The sibling classes have the same clutter, as does the two-pass loop in the assembler. I want these helpers tidied into direct, single-expression form. Every register, condition-code and byte encoding must stay exactly the same.

The class holds a line's tokens and answers shape questions such as IsReg8, IsRegister16A to C, IsConditionCodeA to D and IsBracketedDisplacement. It also encodes operands through GetRegister8Bits, GetSegmentBits, GetRegister16Bits, GetMemoryBase, GetModBits and the two little-endian word helpers. Nearly every one of these has the same pattern. It declares a local named tmp (or bases, or ret), fills it from ResourceStrings.GetString or from masked bytes, and only on the next line wraps it in a ValueSet to call Contains, or ToList followed by IndexOf or an index. The local has no second use anywhere. It only adds a line and a name the reader has to track.

The class is also marked with DefaultMember("Item"), and System.Reflection is imported only for that attribute. C# code never needs this attribute written by hand. If the class declares an indexer, the compiler already emits that metadata and rejects an explicit copy. If it does not, the attribute means nothing to C# callers. Either way it is noise, and the using goes with it. I'll confirm nothing else in the file needs System.Reflection. As far as I can tell from the members I touch, nothing does. The symbol table class and the character stream class carry the same attribute and import, so I'll strip them there too. The assembler's pass loop has the same pattern with a bool array for the passes, so I'll inline that as well.

I could go further and hoist these sets into static readonly fields so they aren't rebuilt on every call. That is tempting, but it changes when ResourceStrings.GetString runs and how long the values live, and this task is meant to be purely cosmetic. I'll keep a fresh array and a fresh ValueSet per call and only drop the intermediate variable. The evaluation order inside each array initializer stays left to right, as before.

There are a few things I must not disturb. The Register16 encoders put string.Empty in slot 6 so the last name lands at index 7. That placeholder has to stay in the same position in the inlined arrays. GetMemoryBase builds its base list first and then indexes it by the position of tokens[0] in the name list. I'll keep baseList as a named local, build it first, and inline both the base array and the name array. That way the repeated base ids still line up name for name. In IsBracketedDisplacement I inline only the first set. The signs array can stay as it is, since it reads fine and isn't part of this cleanup. The two word helpers must keep the low byte first and the high byte second after the negative wrap by 65536.

The existing edge behaviour stays as it is, because the expressions are unchanged. An unknown token still gives IndexOf -1 in the bit encoders, as the comment on GetRegister8Bits describes. GetModBits still relies on the caller having checked the value range. The pass loop must still yield false before true, because labels have to exist before the final encoding.

A test should pin every Is* predicate against each accepted name and one rejected token. It should check the bit strings from every Get*Bits encoder, including the index-7 entry for the 16-bit sets, plus the GetMemoryBase mapping for each name. The word helpers need a negative value, to confirm the wrapped low-then-high byte order. At the assembler level, a forward label reference should still resolve, which shows the pass order is intact.